In the lums script, the helper that appends a note to the tune is called `aS`. The name says nothing about what it does. Anyone reading the long run of calls that build the melody has to look up the helper to learn that each call adds one pitch to `score1`. The helper should have a clear, descriptive name so the melody setup reads plainly, with no change in behaviour.

The helper `aS(float note)` only does `score1.Add(note)`. The setup code that follows makes `score1` a new `List<float>` and then calls `aS` once for each note of the tune: `_do`, `_re`, `_mi` and so on, up to `_do_up` and back down, in a fixed order. The comment just above says the playback position lives in `_scene_handler.ting_music` so the tune continues from one lum to the next. That makes the order of these calls part of the behaviour, and it must stay exactly the same. The only problem is readability. `aS` is cryptic, and since it is called around twenty-five times in a row, the whole block is hard to scan. I'm renaming it `add_note`, which fits the snake_case style of the surrounding fields such as `_do_up` and `_scene_handler`. I considered removing the helper and calling `score1.Add` directly, or building the list with an initializer. A descriptive wrapper is the smaller edit and keeps the notes easy to read.

The method is private, so this class should hold every caller. I still need to search the project for `aS` in case other code, or a string-based lookup such as `SendMessage`, refers to it. The notes and their order stay the same. The check to make is that `score1` holds the same sequence of pitches after setup as before.